The unlock-condition dialog in UnlockConditionUtil is opened with named arguments (an explicit animation flag and named labels). It should use the plain positional form other modal calls use, showing the same title, text, go action, go button label and caution label.

When the unlock condition is not met, the else branch calls controller.PresentModalView with UnlockConditionDialogView.Prefab and animation: true. It then calls dialog.Initialize with the dictionary title and text, plus goAction, goButtonLabel and cautionLabel passed by name. Naming the parameters ties this call to how PresentModalView and UnlockConditionDialogView.Initialize name them. That is probably what needs fixing, because other callers pass their arguments positionally.

I will drop the animation argument and pass goAction, goButtonLabel and cautionLabel in order. Before I do, I need to check two things. First, the default of PresentModalView's omitted parameter must still give the presentation we want. Second, Initialize must declare goAction, goButtonLabel and cautionLabel in that order, with no optional parameter in between that the positional form would fill by mistake. A test, or a manual check, should open the dialog and confirm the title, text, go button label and caution label, and that pressing go runs goAction. The action chain and its Execute call stay as they are.